The rebar scheduling commands fail before they finish. They stop with null-reference errors when they draw the helper line that measures each bar's range. They also fail when they build the tie block and its 3D polyline, when they insert the main-bar blocks and when they switch on lineweight display. Even when a run gets further, the tab-delimited schedule file ends up with no header and no bar rows, because each record is built in memory and then dropped. The commands should draw the geometry they promise and write one header plus one row per bar set to the output file, so the schedule can be opened in a spreadsheet.

In its current form the single-set command and the multi-polyline command both build RebarRecord as a header string ("Dia\tX-Coord\tY-Coord\tLength\tRange\tSpacing\tNos\tKg/m\tKgs\tBlockName\t"). Later, for each bar set, they overwrite it with a tab-joined row of diameter, insertion coordinates, polyline length, range, spacing, count, Kg/m, Kgs and the report string. Nothing ever sends that string to DataOutputFilePath, so the file gets whatever NotePadOutputFile(ProgramRecord) writes and none of the schedule. The intent is plain: each assignment to RebarRecord should be followed by a write.

The geometry code has the same flaw. PLRebar.IntersectWith(LineBlank, ...) is called right after ArrayStorageDouble and P2 are set up as the two ends of a line, but LineBlank is never created from them. So the intersection runs against nothing, and LineBlank.Length and LineBlank.Delete() later on fail the same way. In the tie routine, Line3D_Tie.Lineweight is set on a polyline that was never made, because neither the block at coordArray named BlkName nor the 3D polyline from rebarCoords is ever added. The preferences object is set to null outright and then has LineWeightDisplay set on it. In the main-bar placement, both the loop branch and the single-bar midpoint branch compute PIns and then set LineI.Lineweight without inserting BlockNameMainBar there. Each of these is a missing assignment from ThisDrawing: ModelSpace.AddLine, Blocks.Add followed by Add3DPoly, ModelSpace.InsertBlock with the existing scale of 1 and RotationAngle, and ThisDrawing.Preferences.

For the file output I'll use System.IO.File.AppendAllText with Environment.NewLine after the header and after each row. The sibling rectangle command is getting this same pattern for its outStr records, so the output style stays consistent. I'm not opening a StreamWriter for the whole run, because the rows are written from inside loops and a helper routine, and appending per record avoids threading a writer through them. AppendAllText also creates the file if it is missing. I still need to check what NotePadOutputFile does with DataOutputFilePath, whether it sets the path and truncates. If it doesn't truncate, repeated runs will probably stack headers in one file.

There are edge cases. The row is only written inside the branch where ArrayDouble is non-empty, so a polyline the blank line misses produces no row. That seems correct, but I want to confirm LineBlank still gets cleaned up on that path. The midpoint branch handles the single-bar case separately from the loop, whose i / (Nr - 1) step would otherwise divide by zero. The Kg/m column uses backCover as the diameter, and the comment says d = 12 gives about 0.888. That only holds if backCover / 10 is evaluated in floating point, so backCover's type deserves a look. The header and both row builders share one column order, which matters if a spreadsheet reads the file.

Other commands appear to share this pattern of unassigned drawing objects and unwritten records. The beam-rectangle command is getting the same treatment: the active layer, the selected line, the polyline and text, plus its own AppendAllText. Any similar routines should be checked for the same gaps.

A test should run each command against a small drawing with known polylines. It should assert that the output file begins with the header line, has exactly one row per intersecting bar set, and that the Kg/m field for a 12 mm bar reads 0.888. It should also check that the expected number of main-bar block references and the tie block with its 3D polyline exist afterwards, and that lineweight display ends up enabled with no exception along the way.